The header gesture wiring in this page uses names that don't say what they do. `tapGestureRecognizer` is the menu tap and `backprofiletapGestureRecognizer` is the back tap, but the second name mentions a profile even though this code just pops to root. Sibling pages have the same problem with names like `tap2`, `tap5` and `_menuGesture`. The names should say each recognizer's purpose so readers don't misread which icon does what. Behavior must not change.

Right now the constructor makes two TapGestureRecognizers. The first sets `App.myMatserDetailPage.IsPresented` to true to open the side menu, and it is attached to both `menuIconAr` and `menuIconEn`. The second awaits `Navigation.PopToRootAsync()` and is attached to `backIconEn` and `backIconAr`. The logic works. The names are the problem: `tapGestureRecognizer` is generic, and `backprofiletapGestureRecognizer` refers to a profile for no clear reason. I'll rename them to `menuTapGestureRecognizer` and `backTapGestureRecognizer`. I'll keep the existing structure where one recognizer is shared by each English/Arabic pair. I won't split them per icon, because sharing one is intentional and only one language header is visible at a time.

These are local variables, so the rename stays inside this method. Nothing else in the file should reference them, but I'll still search to confirm. The same cleanup applies to the other pages I'm touching, such as `tap`…`tap5` and `_menuGesture`, so the naming reads consistently across pages. The handlers, the targets and the order of the `GestureRecognizers.Add` calls stay the same. A test doesn't need to cover anything new beyond this: tapping either menu icon still opens the master page, and tapping either back icon still pops to root. A build and a quick manual tap check in both languages should be enough.